Starting a training ride with a chosen ghost, or starting a share ride from the lobby, reaches the game scene but does not put riders into the room. The ghost is not added beside the rider, and the share ride lacks its course, so it never starts. Both rides should begin with the right players.

These integration tests already drive a training ride through to "scene: GameScene", and a share ride through lobby connection, "参加者 1/5" and the "解除" toggle. The trouble is that reaching the scene does not mean the ride is set up. I need to trace the flow in the other files, but the ghost picked in the training flow is probably never handed to the game room, so only the rider exists. For the share ride, the room probably has no course for the ride, so players are never created. The fix belongs in that room setup, probably where the ghost selection and the share-ride course are passed along, not in scene loading.

The tests should check the actual log lines. For the training case, that means the room adds "Pro Aのゴースト" through OnAddPlayer and then reports "CreateAllPlayer: 2". For the share ride, it means "CreateAllPlayer: 1" for the single participant. Checking the scene name and the earlier steps let these gaps through.